The protocol's direction enums, ServerMessage and ClientMessage, read like packet or message types rather than what they are: the opcode tags at the front of each packet. Rename them throughout the shared protocol so the names say what the byte is. Keep the wire format unchanged. Update the doc comments to match.

Today each packet's Write starts by writing a one-byte tag cast from ServerMessage or ClientMessage. In this file that is ServerMessage.CharacterStats, and the summary comments cite the same name. The enum names clash in spirit with the packet structs, which are themselves messages (a ChatMessagePacket tagged by ClientMessage.ChatMessage reads badly). The cleaner fix is to rename the enums to ServerOpcode and ClientOpcode. Adding aliases would leave both names alive.

Here the CharacterStats case is a plain rename in Write and in two doc comments. The tag byte's value must not move, so Size stays 105 and WriteBody is untouched. Every other packet file needs the same edit. Some members also get renamed, such as ChatBroadcast to Chat, and the readers and dispatchers probably switch on these enums too, so they need a look. A round-trip test should pin down that the first byte still equals the CharacterStats opcode and that the encoded length stays 105.